The placeholder "Unknown" category is written as the literal "999999999:Unknown", or its id 999999999, in several places across the subscription, store and device manager code. If one copy drifts, categories stop matching. All of these places should use one shared definition so they stay consistent.

In the device manager's XML export, the Categories node takes subscription.Categories and replaces the literal "999999999:Unknown" with its "999999999:" prefix plus the localized "Unknown" string. The prefix is found by taking a substring up to and including the first colon. Other code builds the same value on its own. The subscription getter returns the literal when the field is empty, the store fallback concatenates 999999999 with the localized name, and GetCategory compares against the bare number. Because the same magic value lives in several places, a change to it in one place breaks the others without any warning.

I'll point every site at shared values on Utils: DefaultCategory for the full "id:name" string and DefaultCategoryId for the numeric id. Keeping both is simpler than parsing the id back out of the string. The prefix still comes from IndexOf(":"), so the export keeps working as long as the default keeps the "id:name" form. A test should check that an empty subscription exports with the prefix plus the localized "Unknown" text, and that GetCategory on the default id returns that text.